The repair step that deletes the stale SPBillingCalls, SPBillingCharges, SPExpectedBillingCalls and SPExpectedBillingCharges metadata still addresses them under the old SpExternalIntegration category. The metadata categories are being reorganised, so the step must name the current external-integration category to keep building and to clear those records.

Today the repair opens one DeleteMetadataCommand, calls Delete four times with each SP billing key under SystemMetadataCategory.SpExternalIntegration, and adds up the counts. A key that is already gone adds 0. The total is then reported through the progress message. SystemMetadataCategory is being reworked elsewhere, and another repair already compares categories against SchemaMeta and Datadictionary instead of the old MetadataTypes values. So SpExternalIntegration probably gives way to ExternalIntegration. I only swap the category argument. The keys, the single shared command and the summing stay the same.

Before I do it, I still need to check that rows written by older builds carry a stored category value that ExternalIntegration matches. If they do not, Delete would find nothing and quietly report 0, and the stale metadata would stay behind. A test should seed those four keys under the external-integration category, run the repair, and check that they are gone and the count is right. It should also run it a second time and check that it reports 0.